Plugins built against the V5 API expect the view manager they receive to also act as a progress bar, so they can update the host's progress message while a long operation runs. Today it does not, so those plugins cannot report progress. Add support so V5 plugins can change the progress message, matching how the host's own progress bar behaves on bad input and after disposal.

PluginViewManager currently implements the V4, V5 and V6 IViewManager interfaces, but not V5's IProgressBar. A V5 plugin that casts or queries its view manager for a progress bar therefore gets nothing. I plan to have the class implement IxteMexApiV5::IxteMex.Api.V5.UI.IProgressBar directly rather than build a separate wrapper object. The class already handles lifetime through _disposed and remoting as a MarshalByRefObject, so a second marshalled object is unnecessary. The host-side update goes through an optional Action<string> passed to the constructor. When the manager is created for a background call, no callback exists, and ChangeMessage still validates its input but drops the message.

The order of checks matters. A null message must throw ArgumentNullException before the disposed check, and only then does ObjectDisposedException apply. I understand the host's PluginProgressBar checks in that order, but I still need to confirm that. Every place that constructs PluginViewManager has to be looked at. Foreground call sites probably need to pass the callback that sets the progress message, while background ones keep the default null. Tests should cover four cases: a null message throws ArgumentNullException even after disposal, a valid message after disposal throws ObjectDisposedException, a valid message reaches the callback unchanged, and a valid message with no callback completes without error.